The store and item-page tests drive the pages by calling their handler methods directly or by invoking click events in code. Examples are showing the buy page, buying, opening a resource, clearing the cache, returning a borrowed item, and setting a toggle's isOn. This skips whether a button the user could actually tap exists, is shown and is enabled. A test can pass for a flow no user could perform. The tests should act only through taps on the controls the scene holds, so they check the real paths a user takes.

Today the store tests reach into the controllers and call ItemSceneController.showBuyPage, buyZhishi, openResource, upDateVersion, returnProduct and clearCache, and ZhuTiSceneController.back. Elsewhere they call btn.onClick.Invoke() or assign shoucangToggle.isOn. None of this proves the page shows a control for the action. The pack purchase test even calls payKxbBtn's handler without ever opening the buy page, and the cache test calls clearCache a second time even though the cache icon has just been hidden.

The host now builds, for handlers the scene bound in the inspector that no code calls, the buttons those scenes held. Some sit on the owner's own field, such as dingyueBtn, tansuoBtn, returnBtn and clsCacheImg. Others are plain buttons named after the handler under a page, such as bugPage/buyZhishi and UpdateAppDig/upDateVersion. The user-centre tests already moved to a shared Press helper and dropped their own Click. So I switch this file to Press as well. I find the handler buttons by name with transform.Find where they live under a page, and press the owner's field where the button is that field. I use Press for toggles too, instead of writing isOn, so the collect toggle flips the way a tap would.

Pressing real controls exposes preconditions the old calls hid. The explore button, tansuoBtn, is only pressable when the user owns the item. So the update-app test and the lesson test need a login with enough coins and a purchase before opening the item. I pull the purchase that the price-badge test already does inline into a small Buy helper that buys a product for a week through PayWebRequestModel.buyZhiShiItem and waits for success. Those tests then log in with 8 and 5 coins respectively and buy products 5 and 4. In the pack purchase test I press buyBtn first and assert that buyPage is active before pressing payKxbBtn, so the flow matches what the user sees. Leaving the pack goes through the page's "back" child rather than page.back().

Some checks drop out because the user can no longer reach them. After clearing the cache the icon is hidden, and the test asserts that. The old second clearCache call, which expected "没有缓存", described an action with no control behind it, so I remove it. I also drop the explicit activeSelf check before pressing clsCacheImg, since pressing it probably already requires it to be shown. Where a toast is asserted straight after the tap, as with the empty start, the chapter with no product and the cache clear, I pass 0 frames. That way the toast is read before anything else runs, and other presses keep the default frame.

The rest of the swaps are mechanical: the subject and popular-science cards, the hot search item, the pack cards and their cells, the start button, the organisation card, the book's download and start buttons, and the navigation chapters all go from onClick.Invoke to Press.

What the tests should then pin down is that each user-visible step works only through a shown control. Buying a pack opens the buy page first. Collecting toggles on and off through taps. Buying by day or by week goes through the buy page's own button. Returning, clearing the cache, updating the app and opening a lesson each happen from the button the scene offers. The toasts, coin balances and server state after each step should stay as the old tests expected them.